When a task's period ends exactly on the first day of a month, that month is missing from the month list. The period covers that day, so the month should be listed and selectable, like any other month the task touches.

Right now the loop starts at the first of startDate's month and keeps adding a row to dsMonth while that first-of-month date is strictly before endDate. Before the loop, endDate is clamped to taskEnd. The strict comparison means a month counts only if the period reaches past its first day. A task ending on the 1st therefore drops its last month, even though that day falls inside the task. The comment above the loop spells out this behaviour, so it was deliberate, but it is not what users expect.

The smallest fix is to make the bound inclusive, using date <= endDate. I also need to update the comment so it says a task ending on the 1st lists that month. Pushing endDate forward a day would work too, but it would be harder to follow. If endDate has a time part, a 1st with any time past midnight already passed the old test. The inclusive test mainly changes the case where endDate is exactly midnight on the 1st. A test should pin that case down and check that a period ending mid-month still lists the same months. It should also cover a start and end on the same 1st, which should now give one row. Whether other code (probably OnSelectMonth) assumes the old count still needs a look.